Mobile controls get stuck in a few cases. Sliding a finger on the movement pad back toward its centre keeps the last direction, so the player keeps walking. Releasing a double-tap-and-hold on the view area can leave firing on. A double-tap on the pad stays in effect after the finger lifts. Each input should stop when the finger moves back or lifts.

When the control-pad touch is processed, horizontal and vertical are only written inside the branch that handles a displaced finger. When that branch does not run, probably because the finger is back near the pad's centre, nothing resets them, so the last direction persists. Adding an else that calls cancelTrans() clears both axes there. When the view finger ends, the code calls cancelRotView() and clears viewTouchID. It never touches doubleTapView or doubleTapViewAvailable, so a double-tap hold can keep firing after release. Likewise, doubleTapControlPad survives the release of controlTouchID.

I clear these flags in the same end-of-touch checks that already match the fingerId. That way a second finger starting or staying down does not reset them early. Tests should check three things. A pad finger moved back toward the centre returns both axes to 0. A double-tap fire stays on while another finger begins and stops once finger 1 ends. Fire is off after a single tap.